The start point's one-time trigger currently ignores the left-side flag. It fires once Front, Back and Right are set, even if Left never is. It should wait until all four sides (front, back, right and left) are set and None is not, so the ramp advance happens at the right moment.

In StartPoint.Update the trigger condition checks that None is false, that Front, Back and Right are true, and that Triggered is false. Right is simply tested twice, and Left is never consulted. It looks like a copy-paste slip. The comment above says "front, back and right", which matches the broken check, not the intent. So the block that calls StaticVariables.ReturnRampNo can fire before the left flag is set, and the ramp counter moves on too early.

The fix is to replace the duplicate Right test with a Left test and update the comment to list all four sides. I don't want to restructure this into a loop over the enum. That would be a bigger change, and with None in the array it needs care with indices. The scene setup sets Left along with the other three sides on a five-slot Directions array, so all four must be true. A test should show that with Front, Back and Right set but Left unset, nothing fires. Setting Left should fire it exactly once, and having None set should keep it from firing.